When a player likes another car in online play, the like is recorded with no indication of whose car it was. The recorded like should carry the liked player's ID and game bundle, as that player's own game publishes them. Likes can then be attributed to the right player on the right bundle.

Today the like handler in InitializeMultiplayerTimeTrialMode guards against a null car or a car already liked, increments car.likes, and calls GameData.LikeUsed() with no arguments. The session action therefore records nothing about the recipient. The liked player's game is the one that knows its own ID and bundle, so I'll read both from car.owner's Photon custom properties under the keys "ID" and "bundle" and pass them to LikeUsed. If the car has no owner, I'll use an empty Hashtable so the lookups give null instead of throwing. LikeUsed and the LikeUsedV0 action will probably need id and bundle fields to hold the values. Each player's game also has to publish these properties, and I still need to check where that happens.

In the online-play test I'll set Bob's owner properties to ID "2000" and the configured bundle before clicking Like. Then I'll read the private session field on GameData.Current through reflection, require exactly one LikeUsedV0 action, and check that its id and bundle match what Bob's game published.